The report item code for maintenance scenarios uses confusing local variable names. In the patch-continue report item, the chart view model is called `demchartVM` even though it holds the patch-continue chart, and that misleads anyone reading it. We want names that say what each variable holds, so the report code is easier to follow and maintain. Behaviour must not change.

The patch-continue report item's constructor builds a `ChartViewModel("PC")` and stores it in a local named `demchartVM`. It sets `ModeForCopyOrSaveAs`, fills the chart through `UpdatePatchContinueChart`, sets `HasData`, and renders it with `GenerateChartImageSynch` at 650 x 400. The prefix "dem" has an unclear meaning and nothing in the constructor connects it to patch continues. I am renaming the local to `patchContinueChartVM`. It is a purely local rename, so the call order, the arguments and the image size all stay the same.

I am doing the same tidy-up in the related report classes. `scenarioSTudy` becomes `scenarioStudy` and `prediStudy` becomes `predStudy`. In the study report, `forfType` becomes `failureMode` and the shared counter `mdx` becomes `itemNumber`. That counter still numbers unplanned replaces and patch continues as one continuous sequence. No new test is needed beyond the existing report output staying the same. If a test exists, it should check that patch-continue numbering still carries on from the last in-use unplanned replace.